The binding context stores a target object alongside every registered binding, but nothing ever reads it back. It is only used to update the data context and to dispose bindings. That extra parameter and the matching `Target` property on binding descriptions add API surface for no purpose, and they keep target references alive. The context should track only the bindings themselves.

Right now the context keeps `_bindings` as a list of key/value pairs of target object and `IMvxUpdateableBinding`. Every use touches only `.Value`. The `DataContext` setter pushes the new value into each binding, and clearing disposes each one. The key is written in `RegisterBinding` and then never read. So the target parameter on `IMvxBindingContext.RegisterBinding` and the `Target` property on `IMvxApplicableBindingDescription` exist only to feed that dead slot. I'll make the list a plain list of bindings and drop the parameter. Keeping the pair "for later" would only preserve a target reference that nobody uses.

This change touches several places. The interface signature must change. The fluent set's apply loop must call `RegisterBinding(binding)`. `Target` comes off the description interface, along with its implementation in `MvxFluentBindingDescription`, whose private `_target` field stays because the description itself still uses it. Any other implementers or callers still need a look. Tests should pin down two things: registered bindings receive later data-context changes, and clearing disposes every binding.